The method that collects the fields a query source must request ignores the columns entirely: it returns without adding anything, so the values a column reads are never requested and those columns come back incomplete. Every field a column depends on should be requested, and a missing column should add nothing. The file should also keep building against the current shared utility and event-firing code.

Right now AddFields(Hashtable fields, ColumnDef cdef) has an empty body, so whatever calls it gets no fields from any column. I want it to return at once when cdef is null, because a column that isn't found should add nothing. Otherwise it walks cdef.GetFieldDependencies() and marks each non-null name in the table. I use the indexer, fields[field] = true, and not Hashtable.Add. Two columns often read the same field, and Add would throw on the second. With the indexer the table simply acts as a set. Skipping null entries keeps a null key out, since Hashtable rejects one. A test should check that a column's dependencies all appear as keys, that a shared field is not a problem, and that a null column leaves the table unchanged.

The same file also has to build. The bare name Utility is probably ambiguous now; other files qualify it the same way. So I write Radeo.Utilities.Utility.ToString in GetTitle and in the enumeration caption lookup, and leave the behaviour alone. qhost.FireEvent now appears to take one more argument, a string array. For the field-layout event I have nothing extra to pass, so I give it an empty array. The handling of bHandled and ret.UnTypedData stays as it is. Any other callers of FireEvent and of the unqualified Utility elsewhere still need a look.